The number of progression tiers (eight boss tiers, indexed 0 to 7) is written as a bare literal 8 in many places. It appears in length checks on the defeated-boss arrays, in loops over later tiers when building second-source premiums, and in tier range guards across the bonus, star and world-progress code. This scattering makes the assumption easy to get out of step and hard to audit. I want every one of these places to take the tier count from one shared definition. The behaviour of the game must stay exactly as it is.

In this file, the wild-resource breakdown methods accept a defeated array only when its length is exactly 8. Otherwise they return an empty list. The swamp thistle premium loop runs tiers 2 through 7, and the black forest mushroom loop runs tiers 1 through 7, each using the literal 8 as the upper bound. The same 8 also sits in BonusBreakdown's tier guards, in the global resource loops, in the biome-to-tier scans, in the star-limit and star-chance range checks, and in WorldProgress's cached array and GetBonus guard. These are all the same fact, the number of biome tiers. Nothing ties them together, though, so a reader has to trust that each 8 means the same thing.

I'll use ProgressionMath.BiomeCount everywhere the tier count is meant. ProgressionMath already owns the bonus math that consumes these arrays, so it is the natural home for the count. The other option is a count taken from the biome catalog or a local constant per class. That would keep the duplication and risk two sources disagreeing. I replace only the literals that stand for the tier count. Numbers such as the starting tiers 1 and 2 in the premium loops, and the tier-2 and tier-1 offsets in the decay exponents, stay as they are, because they name specific bosses.

Because BiomeCount must equal 8, behaviour is unchanged. That includes the (uint) cast trick in GetBonus and the shared cached array size. Comments that mention "0-7" or "exactly 8" still read correctly. Tests should pin down three things: the empty results for arrays of length 7 and 9, the full premium sums with all eight bosses defeated, and that BiomeCount itself is 8.